Downloading an object hangs whenever the storage server keeps the connection open after sending the body. The download only finishes once the server closes the socket, so keep-alive servers stall every get. Downloads should complete as soon as the whole body has arrived, with correct data and MD5. Sizes beyond the 32-bit range and header values that contain colons should also be handled properly.

Right now the download loop in get_object runs over w.recv_resp_body() until Receive returns 0, which happens only when the peer closes the connection. A server using keep-alive never closes it, so the loop waits on a body that is already complete. I already read Content-Length into fileSize, so the simplest fix is to leave the loop once the bytes received reach it. I will break after the callback runs, so the last block still reaches the caller. If the count is 0, for example because the header is missing, I keep the old behaviour of waiting for close. That is not ideal, but I have no better end marker there. I also switch the parse to Convert.ToInt64, since fileSize is a long but is currently filled through Convert.ToInt32. Int64 parsing should accept the leading space the same way, but that is worth confirming.

The header parser uses a greedy group before the colon. For a value such as a Date with a time in it, it splits at the last colon, so the header name becomes wrong. A lazy group splits at the first colon, which is what header syntax means. Content-Length itself has no colon in its value, but the other headers should be right too. The test should run against a keep-alive server and check that get_object returns well under the server's idle wait, with identical bytes and the expected MD5.